The request dispatcher has two small style inconsistencies. The local that holds a message's raw payload uses snake_case, while the other locals around it use camelCase. The "getAppState" branch also carries an explicit cast to object that the other branches, which assign to the same result, do without. I want both tidied so the dispatcher reads consistently. Nothing observable should change: payload validation, the INVALID_PAYLOAD rejection, duplicate-request replay and the getAppState result in demo and non-demo mode must all behave exactly as they do today.

Today the dispatcher reads the "payload" entry from the message into an out variable named raw_payload. It then casts it to a string-keyed dictionary. If the key is absent it uses an empty dictionary. If the key is present but not an object, the cast yields null and the request is rejected with INVALID_PAYLOAD. I only want to rename that local to rawPayload. It is used in the TryGetValue call and in the `as` cast, both within one statement, so the rename stays local and the null check, missing-payload default and rejection path are untouched.

The "getAppState" case chooses between service.Snapshot() and host.ReadOnlyState based on host.DemoMode, and casts the first arm to object before storing the outcome in result. Dropping that cast is only a compile-time matter if the conditional still type-checks. Either the two arms share a type or one converts to the other, or the project's language version supports target-typed conditionals when result is declared as object, which seems likely from the other branches. I still need to confirm which of these holds before relying on it. At runtime the selected object is the same instance either way, so whatever serializes it to the client should see no difference.

No other code depends on these names. For tests, the useful pins are behavioural rather than structural. A message with no payload is handled as an empty object, a non-object payload gets INVALID_PAYLOAD, and getAppState returns the snapshot in demo mode and the read-only state otherwise, with an identical serialized reply.